After Load Assembly is cancelled, the app still shows the "STEP 2: Drag and drop Class…" hint. It should show only the cancel message, with no next-step hint. A successful load should still end with that STEP 2 hint. Tests should cover both cases so this doesn't regress.

In the message handler, step2 is set to true for any message that isn't exactly "Load Assembly cancel by user.;". The trailing semicolon never matches the real text. So a cancel, and the empty line logged after it, both turn on the STEP 2 hint. The fix is to compare against the exact cancel text and also skip the empty string. The tests expect the lines after a cancel to be just the cancel message followed by "".

To cover this, the tests need to cancel the file dialog. I'm giving AnswerDialogs a cancel flag that presses the dialog's CancelButton instead of its AcceptButton. I keep the old one-argument form as an overload so existing callers don't change.

I'm widening the not-an-assembly test so it starts with a cancel and asserts that Lines() contains no STEP 2 hint. In the successful-load test, I assert that the last item in Messages is the STEP 2 text.